The form's private fields carry unreadable names such as opxlHpOZhD, yUclOrqgqh and giflZGPekX. That makes the OLM archive loading and message listing code hard to follow and maintain. They should get descriptive names, and the app's behaviour must stay exactly as it is.

In this file the archive opener assigns a new SevenZipExtractor for the chosen file to both soFileList.zipfile and the form field opxlHpOZhD. The listing loop later walks opxlHpOZhD.ArchiveFileData. The field's name says nothing about its role, and the same is true of its siblings: the item reader, the folder path strings, the entry and header lists, and the stop and loaded flags. I want to rename them all in the partial class's field declarations. The extractor becomes zipfile, which matches soFileList.zipfile and makes the double assignment easier to read.

This is a pure rename, so every partial-class file that touches these fields has to follow. That includes ResetOlmData, the folder-items worker and the message display method. Anything I miss will fail to compile, not misbehave. The method named NfHYmWWcW1 is also unclear, but I leave it for now to keep the scope tight. To verify, I build, then open an OLM file, list a folder and view a message, and check the output is unchanged.